A new campaign starts with only the race's Main building unlocked. Any other building of that race whose first level costs nothing to research also has to be unlocked from the start. Without that, free buildings stay locked, and a player cannot build them in a level until they unlock something that should never have needed unlocking.

Today the SessionPlayer setup looks up the race's Main through BuildingsSetup.GetBuildingKind(Race, BuildingRole.Main). If GetBuildingUnlockedLevel returns 0 for it, BuildingLevels is set to 1. That special case is the only thing that unlocks a building at the start. Other free buildings of the race are ignored, so they stay at level 0 even when their level 1 has a ResearchUnlockCost of zero.

Rather than add more role-specific cases, I'll walk BuildingsSetup.Buildings.Values and unlock level 1 for each building where three things hold: its UnitConfig.Race matches the player's, it is still at unlocked level 0, and GetBuildingLevelConfig(kind, 1).ResearchUnlockCost is zero or below. The Main is covered only if its level-1 cost is in fact zero or below, so I need to check that in the config. If it isn't, the Main would start locked. I'll keep the level-0 guard so saved progress is never lowered. I also need to confirm every building has a level-1 config, otherwise the lookup could fail.

A test should pin down four things: free buildings of the race come unlocked, paid buildings stay locked, other races' buildings are untouched, and existing levels are kept.